When the device sends a short, partial or malformed reply, the serial data-received handler throws an unhandled exception on the serial event thread, which can crash the application. Such bad replies should be quietly dropped so one bad frame doesn't take the app down.

In the data-received path, after waiting for BytesToRead to settle, the code calls DeviceRead to decode the stream. If the result has length of one or less, it throws "[Error] receive fail.". Otherwise it passes the bytes to TranslateMsgToLedPattern with 25 and raises CurrentStatusChanged. This runs on the serial port's event thread, and nothing there catches the exception. So a truncated frame, whether from DeviceRead itself, the length check or the translation step, ends up as an unhandled exception on that thread. That can probably bring the process down.

I'll wrap the decode, translate and CurrentStatusChanged call in a try/catch that swallows the exception, and leave a comment explaining why. Dropping the frame fits here because the next status reply should correct the state. Removing the throw alone wouldn't be enough, because DeviceRead and TranslateMsgToLedPattern can still fail on bad input. The catch also swallows exceptions thrown by CurrentStatusChanged subscribers, which is worth noting. A test should feed a one-byte or truncated reply and check that no exception escapes and no status event fires, while a valid reply still raises CurrentStatusChanged.